When the four parallel export workers (energy, pperiod, noise and epoch) finish at nearly the same time, the follow-on SAS worker can be started more than once. Sometimes this throws, because the worker is already running, and sometimes the SAS step runs twice. The SAS stage should start exactly once, after all four exports have finished, however closely their completions land. Skipped exports should still keep it from starting. This matters because a duplicate or crashed SAS run gives wrong output or aborts the whole pipeline.

Each of the four RunWorkerCompleted handlers checks the other three flags, its own export flag having already been set in DoWork. If all three are set, it calls WK_SAS.RunWorkerAsync(). The rule assumes only one handler ever sees every flag set, namely the last to complete. That assumption fails when two workers finish close together. The flags are set in DoWork, so by the time the second handler runs its check, both handlers can see all four flags true. Both then try to start WK_SAS. The second call on a busy BackgroundWorker raises InvalidOperationException. If WK_SAS has already finished by then, the second call starts a duplicate SAS run instead.

The smallest fix keeps the existing last-one-starts structure and adds two more conditions to all four checks, leaving each handler's flag list unchanged. SAS should start only if WK_SAS.IsBusy is false and Iniciado_SAS is not yet set. IsBusy alone covers the overlap window. It does not cover a second handler that runs after SAS has already completed, which is what the Iniciado_SAS flag is for. I still need to confirm that Iniciado_SAS is actually set when SAS starts, probably in WK_SAS's DoWork or just before RunWorkerAsync, and reset when a new run begins. If it is set only inside DoWork, there is a short gap before that code runs, but IsBusy is already true by then, so the two checks together close the gap. The completed handlers run on the UI thread, so the checks themselves do not race each other.

Two of the handlers wrap the start in a try block. I leave that in place. The explanatory comment in the energy handler should mention the simultaneous-finish case. A test should drive all four completions, including two back-to-back ones, and check that SAS starts exactly once and raises no exception. It should also check that SAS still never starts when any export is skipped.